Asking an installed Characterization for the serial number of a binary characterization file that is not installed currently changes that object's own header values. Its serialnum and numpoints end up overwritten by the other file's. Reading a serial from a different file should report that file's serial and leave the installed characterization exactly as it was.

readSerialNum on a binary file goes through ConvertBinaryHeaderToXML. That method shares the header handling of ConvertBinaryToXML but stops before the frequency list and the standards. The trouble is where the header fields land. The version, module type, serial number, point count, assurance flag, and start, stop and step frequencies are written into the object's own fields. So a call meant only to peek at another file's header quietly replaces the installed characterization's serialnum, numpoints and frequency range. The full conversion probably needs to fill the fields, but a header-only read has no reason to.

I'll declare locals in ConvertBinaryHeaderToXML for version, moduletype, serialnum, numpoints, hasassurance, startf, stopf and deltaf, and update its summary to say the object's values stay as they were. This is narrower than saving and restoring the fields around the call. The method body still has to be checked so every assignment hits the locals and none still reaches the fields.

The test writes a version 2 header with 3 points, module type 6, serial 255, and 1 to 2 GHz in 0.5 GHz steps. It expects "ff" back, and expects the installed serialnum and numpoints to be unchanged. The temp file is deleted afterwards.